The comments above the tests in GameplayTests start with labels like "J6", "J7 (floor 2: no tutorial)" or "J11 blood". Nothing in the test file or its method names explains what these labels mean, so a reader sees codes that point to nothing. I'd like those comments to read as plain descriptions of the scenario each test covers, with the opaque labels gone. Every fact about floors, stages, timings and expected behavior must stay exactly as it is. Only the comment wording changes; the tests themselves stay untouched.

Every scenario test in GameplayTests has a prose comment describing what it drives through the game. Each comment begins with a tag such as "J6:", "J7 (floor 2: no tutorial):", "J10:", or "J11 blood (floor 4 stage 1, seeded: ...)". The facts after the tag are useful, like the hint order up, right, down, left, the 0.7 s gas window, or the acid lying from 0.5 to 1.6 s. The tag itself is a label the file never defines. No test name, method or string refers back to it. So it only adds noise, and a reader may think it points to an outside document they should look up.

The problem is purely about readability. Behavior, assertions and helpers like Do and WaitFor don't change. I'll rewrite only the opening of each comment so it reads as a sentence, and I'll keep all the following text word for word.

Simply deleting the tag would leave awkward fragments. Several tags carry real context in their parentheses, like "(floor 2: no tutorial)", "(floor 1, second stage)", "(floor 2)" and "(floor 2, along the maps' route)". That context is needed because the test bodies depend on which floor is loaded. So I'll fold it into the sentence: "On floor 2 (no tutorial) the first move is always up", "On floor 1's second stage a turn mid-run...", "On floor 2 the axe on the way up...". For the blood zombie comment, "J11 blood" carried nothing beyond the parenthetical, so it becomes "Floor 4 stage 1, seeded (the blood zombie faces the first column, its acid's spot two cells ahead): from 0.5 to 1.6 s...". That keeps the seeding note, which matters because the test relies on a fixed layout. Where the tag had no context, as in J6 and J10, I just drop it and capitalize the next word.

I considered moving the floor and stage details into the test method names instead. Names like Swipes_RunTheHeroCellByCellUntilAWall_ReversalsAndTurnsWork and BloodAcidKillsOnlyWhileItLies already describe behavior. Renaming them would churn test identifiers that filters or CI reports might use. That would be a larger change than the task asks for, so the comments are the right place.

The edge cases are in the wording. Every number, floor index and stage reference has to survive unchanged, because a comment that misstates a floor would be worse than a cryptic tag. I'll check each rewritten line against the original: floor 1 plus the boost popup and double swipe for the tutorial test, floor 2 for the runs and the axe, floor 4 and floor 3's first stage inside the J10 comment, floors 2 and 5 for the gas and half zombies, and floor 4 stage 1 for the acid. Continuation lines stay as they are, so only the first line of each block changes.

Nothing else needs to change, since no code refers to these labels. Tests can't really pin down a comment change. The point is that the suite compiles and behaves identically, which follows from every edit staying inside // lines. Running the existing tests afterward is just a sanity check that no stray edit reached code.